When a player wins the first level of a new game and presses Enter, the game does not carry on properly into level two with the same hero. Winning should lead straight into the second level's invasion phase with the player's existing hero drawn and the main menu gone. Losing should return to a clean menu, with no obstacles or heroes left drawn on screen.

The tests drive the game through its Menu. Starting a new game returns a first level; its state can be forced to Level.GameState.Win, and pressing Enter afterwards should make the menu build its "lvl2" field. I want that second level to take over the hero object from the first level. A freshly made hero would be the wrong fix: it would lose the player's progress, and Assert.Same would catch it. After enough frames (130 in the test), the second level should reach GameState.Invasion. The hero should be in XNACS1Primitive.DrawSet, and "menunewgame" should no longer be drawn. The menu's handling of the win state probably needs to build LevelTwo from the first level's heroes and stop drawing the menu. I still need to check how LevelTwo is constructed.

The other edge is the lost path after an earlier won level-select game. The existing test already checks that mLevelState goes back to None, that lvl2 is null, and that the menu is drawn. It does not check for leftover primitives. Obstacles and heroes from the finished level could stay in DrawSet and be drawn over the menu. So the teardown has to remove them, and the test should assert that no Obstacle or Hero is left in DrawSet.